Once a customization has been applied to a report, there is apparently no clean way to drop it and go back to the default layout, because passing null to ApplyCustomization is not handled. Calling ApplyCustomization(null) after a customization should undo it without throwing, so users can revert a layout.

ApplyCustomization takes an IReportCustomization and reads a layout from the stream that CreateDataStream returns. I suspect that passing null afterwards either dereferences the argument or fails somewhere that expects a customization to be present. That path still needs a look in the report class, because this change only touches the test file. The intended meaning of null is probably "clear the customization". It should not be treated as an invalid argument.

The test pins down the scenario the way a user hits it. First I save the report's own layout with SaveLayout, wrap those bytes in a small sealed LayoutCustomization, and apply it. That gives a valid customization rather than a fake stream. Then I call ApplyCustomization(null) and assert that Record.Exception returns null. I deliberately don't assert anything about the resulting layout. The test covers only the requirement that reverting must not throw.